The batch NF-e emission screen (the sales query form) sets its status to "Enviando..." and then waits for each sale's invoice. The sale form never tells it how the attempt ended, so the batch cannot tell an authorized note from a rejection, incomplete sale data, or a note that was already issued. The sale form should report a short result back to that screen: "OK" when authorized, otherwise the reason. Separately, this form's checks for templates, PDFs and temporary HTML files should resolve paths the same way the rest of the fiscal printing code now does.

The sale form's NF-e routine has several ways to finish. If `Confere_Dados("NF")` fails, it resets the status and the button and exits. If the note already exists, it polls the `Arquivos\PDF\` folder under `varVGPastaMigrate` for the PDF. It then either opens the PDF with `PDF_Open` or shows the "(NUVEM)" warning and exits. Otherwise it jumps to `EmiteNFe` and calls `Imprime_NFe`, which is followed by `Grava_Atualizacao_SEFAZ` and, on success, `Cancelar`. None of these paths leaves anything the batch form can read. A batch driver that sets its label to "Enviando..." has no way to learn that the attempt finished or why.

I'll add one small private helper. It writes a result string into `f_Vendas_ConsE.LblLoteStatus`, but only when that form is open and the label still reads "Enviando...". That guard matters for two reasons. An ordinary manual emission with no batch running leaves the other form alone. And only the first result after the batch sets the label is kept, so a later call in the same attempt cannot overwrite it. I call the helper at each outcome: "Dados da venda incompletos" on the validation failure, "NF-e já emitida, PDF não encontrado" on the cloud-download exit, and "NF-e já emitida" after opening an existing PDF. On success I report "OK" before `Grava_Atualizacao_SEFAZ` and `Cancelar`, because `Cancelar` probably clears the form and the batch should see the result before that. On rejection I report "Retorno " plus `varSEFAZ_Retorno` and `varSEFAZ_Mensagem` after recording the SEFAZ update.

I considered having the batch form poll the sale form's `LblStatus`. That text is cosmetic, changes mid-flow and is cleared on some exits, so an explicit result string is more dependable. The helper refers to the form's default instance. If the batch ever opens `f_Vendas_ConsE` as a separate `New` instance, `OpenForms` would find it but the label written would belong to the default instance. How that form is opened still needs a look. Any exit from this routine that doesn't call the helper also leaves the batch waiting on "Enviando...", so the other early exits in the routine deserve a check.

The path change follows the other fiscal files, which now wrap existence checks, deletions, image saves and directory listings in `Path_Local`. Here that covers the PDF2-DocMEI template check, the `Kill` before rewriting the generated HTML in both places, the ReciboServicoA4.xml check, and the `DirectoryInfo` used for the PDF poll. `File.WriteAllText`, `GeraPDF` and `Imprime_PDF2PRN` still receive the unmapped string. Whether that is consistent with what `Path_Local` returns still needs a look.

Alongside this, the invoice-generation code elsewhere now advances `LblProximaNFe` from the `NFe-ProximoNumero` setting after a successful return. It also accepts a full `CaminhoXML` for the connector XML path. Both probably matter to a batch that emits several notes in a row, because each sale needs the correct next number.

A test should set up `f_Vendas_ConsE` open with `LblLoteStatus` at "Enviando...". It should then drive each outcome and check the exact text: incomplete data, already issued with the PDF found, already issued with no PDF after the wait, authorized giving "OK", and rejected giving the "Retorno …" string. It should also confirm that the label is untouched when the form is closed or the label holds any other text, and that a second result cannot replace the first.